In the marriage list, a row that was once shown with fewer than three rooms keeps its empty slots hidden. When the row is reused for data that fills those slots, the rooms do not appear, so listed wedding rooms go missing. Every slot with data should be visible.

MarryListCell.Init takes three entries, one per room slot. For a null entry it hides that slot. For a non-null entry it only calls MarryListCellItem.Init on mCell1, mCell2 or mCell3 and never turns the slot back on. The doc comment even says that cells with data are not re-activated. List rows are probably recycled, so a slot hidden once for a short last row stays hidden after it gets real data. That can also happen if the prefab starts with its rooms inactive. The simplest fix is to make each branch symmetric: call SetActive(true) before initialising the item, and update the comment to match. I don't want to move this into MarryListCellItem, because the hiding already lives here.

A test should apply for marriage and then check that room0 of the first listed row is found and shows the couple's name, which means the slot is active. It should also click that room's bg and confirm that the marriage scene loads.